The DnD maker's preview panel gets two things wrong. First, when a gadget is selected and the user clicks beside it, on a spot covered by its resize handles that also lies over another gadget, the click picks the wrong gadget. Second, a saved node whose layout holds several gadgets does not come back as those gadgets when it is opened for editing. It should, so each one can be selected and moved, and saving it again should not nest the layout one level deeper.

Hit-testing in EditDisplayArea lets a point just outside the selected gadget still count as over it when it lies on one of that gadget's handles. It does this by passing the raw mouse coordinates to CheckMouseOverResizeEdge. The other checks seem to work in coordinates relative to m_currentNode, so when the edit root is not at the panel origin, the handle test uses the wrong frame. In my case b sits at Left 50, Top 90, and its top handles reach into a. A click there ends up on the wrong gadget. I'll subtract m_currentNode.Left.value and Top.value before the check, so handles are tested in the same space as the gadgets.

When a saved layout is loaded, the code resizes the root to the loaded gadget and calls AddChildGadget on it. That is fine for a single DnD gadget. For several gadgets, though, the saved root is a plain panel, so the panel itself is nested as one opaque child. I'll add it directly only if it is an IDnDGadgetBase. Otherwise I'll move each of its ChildGadgets, iterating over a ToList copy because reparenting changes the collection. This applies in both load paths, the cached one and the first load from a registered layout.

Tests should check that a click on b's handle area selects a and drags it to (60, 35) while b stays at Top 90. They should also check that a multi-gadget layout reopens as separate gadgets that can be dragged. Finally, after save and re-edit, the gadgets' parent should sit directly under preview_panel with exactly two children.